The drag helper in the test driver has two branches, one sending EventSystem pointer events and one driving the simulated mouse, and each keeps its own copy of the logic for moving the pointer and then holding at the target. That loop is hard to read, mixing the step count and the remaining hold time in one condition, and the two copies can drift apart. I want a single definition of the drag motion shared by both branches, with the same per-frame positions and frame count as today.

Today `Drag` has two near-identical loops. Each runs `for (int i = 1; i <= DragSteps || hold > 0; i++)` and computes `Vector3.Lerp(start, end, Mathf.Min(1f, i / (float)DragSteps))`. Once `i >= DragSteps`, it takes `Engine.frameStep` off `hold` after stepping. The EventSystem branch turns each point into `data.delta` and `data.position` and calls the drag handler. The mouse branch passes each point to `Input.SetMouse(point, true)`. Only the use of each point differs, but the timing is written out twice.

I'll pull the point sequence into a private iterator that both branches `foreach` over. It yields the `DragSteps` interpolated points, then yields `end` while the hold lasts. For the hold I take one `frameStep` off up front, then one per yielded frame while `hold > 0`. Counting the old loop, the extra frame after step `DragSteps` runs only if `hold - frameStep > 0`, the next only if `hold - 2*frameStep > 0`, and so on, so the count matches. A hold of zero, a negative hold, or one no longer than a frame adds nothing beyond the interpolation steps. The `Mathf.Min` clamp goes away because the first loop stops at `i == DragSteps`. A callback or a plain list would also remove the copy, but an iterator keeps each branch's body obvious and builds no collection. I need `System.Collections.Generic` for `IEnumerable<Vector3>`. The iterator is lazy, so it reads `Engine.frameStep` as it goes, just as the old loop did. The setup before the loop and the release after it are unchanged in both branches.

A test should check that, in both modes, a drag takes exactly `DragSteps` frames plus the hold frames, and that the last positions equal `end`. It should cover a hold of zero, one just under `frameStep`, and several frames long.